Callers of the BeginRequest methods on the request-channel wrapper can pass a null callback. Many callers do, because they plan to wait on the returned IAsyncResult or call EndRequest directly. Today that is not safe. The adapter lambda calls the host's callback without checking it, so when the channel completes the request it throws a NullReferenceException on a completion thread, away from the caller. A null callback should simply mean "no notification", as it does for the underlying framework channel. The same should hold for every BeginRequest overload, and for the similar Begin* wrappers elsewhere in the library.

All four BeginRequest overloads (DispId 4 through 7) work the same way. They wrap the host's AsyncCallback in a lambda, and that lambda wraps the framework IAsyncResult with ClrUtils.Wrap and then calls callback directly. They pass ClrUtils.UnwrapObject(state) through as the state. The lambda always exists and is always non-null, even when the host's callback is null. So the underlying _IRequestChannel.BeginRequest invokes it on completion, and the direct call dereferences null. The exception comes from a completion path, so the caller never sees it where they made the call.

The fix is to make the lambda tolerate a null host callback by using callback?.Invoke. Another option is to pass null straight to _IRequestChannel.BeginRequest when callback is null and skip building the lambda. That matches the framework contract more closely, but it adds a conditional to every overload and changes how each call site looks. The null-conditional call keeps the wrapping and state handling exactly as they are, and it is the smallest change. When the callback is null, wrapping the IAsyncResult inside the lambda is also skipped, because ?. short-circuits evaluation of the arguments. That is harmless. The IAsyncResult returned to the caller is still wrapped, so EndRequest keeps working with the value the caller holds.

The same pattern appears in the other async adapters: the HttpResponse and HttpResponseBase/HttpResponseWrapper BeginFlush, HttpListener.BeginGetContext, StreamBodyWriter.BeginWriteBodyContents, DefaultHttpHandler and IHttpAsyncHandler BeginProcessRequest, and the GenericTypedAsyncResult constructors. They all need the same treatment so behaviour is consistent. A few of them have comments saying a null callback must not be passed or will fail at completion. Those comments become wrong and need rewording. This file's comment says nothing about null, so it can stay.

A test should call each BeginRequest overload with a null callback against a fake IRequestChannel that completes the request and invokes the supplied callback. Completion must not throw, and EndRequest on the returned value must still succeed. A second case should pass a real callback and check that it runs once and receives a wrapped IAsyncResult. Both the object and ClrObject state overloads need coverage.